In KillBonusManager's giveBonus method, the local variable that holds the killed object's HealthController is named as if it were a GameObject (enemyGO). That is misleading next to the GO parameter, which really is a GameObject. The variable needs a name that says it is the health component, so the bonus-drop logic reads clearly. Behaviour must not change.

Right now giveBonus takes a GameObject called GO and fetches its HealthController into a local named enemyGO. It then reads canGiveBonus, dropType and dropValue from that local to decide whether to spawn a cash, health or time bonus and what value to give it. The "GO" suffix suggests a GameObject. Since GO is already the GameObject, a reader can easily confuse the two, or think enemyGO.transform refers to something it doesn't. I'm renaming the local to enemyHealth, which says what it holds: the enemy's HealthController.

This is a pure rename inside one method. I'll update every use: the canGiveBonus check, the switch on dropType, and the three dropValue assignments for the CASH, HEALTH and TIME cases. The variable is local, so nothing outside giveBonus refers to it and no other file needs to change. The outer switch still calls GO.GetComponent<HealthController>() again instead of using the local. That could be folded into enemyHealth, but I'm keeping this change to the rename so the behaviour stays plainly identical. No new test is needed. The code should compile, and kills should still drop the same bonuses with the same values as before.